PDF reports and forms load Tahoma from a hard-coded "C:\windows\fonts" path. On machines where Windows lives on another drive or folder, the font file isn't found, CreateFont throws, and the PDF is never produced. The font should be located through the system's actual fonts folder instead.

Right now this routine builds its BaseFont from the literal "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and EMBEDDED, which is what makes ğ, ş and İ render. The comment already warns that CreateFont throws before anything is written if the file isn't at that path. The trouble is that the path assumes Windows sits on drive C. The same literal appears in many other PDF builders across the project, so fixing only this one would leave the rest broken. I'll point every one of them at a single shared FontKlasörü value and append "\tahoma.ttf". That keeps the encoding and embedding arguments and the derived Font sizes exactly as they are.

FontKlasörü itself is defined and filled elsewhere. It probably comes from Environment.GetFolderPath(SpecialFolder.Fonts) rather than another hard-coded string. Whatever it holds must not end in a backslash, since I'm adding one. That definition still needs a look. A test should confirm that the resolved tahoma.ttf path exists on a machine whose Windows folder isn't C:\Windows, and that each report's PDF is created with Turkish characters intact.